Two local variables in LDCreatureAI_Base have names that say the wrong thing. In the treasure-selection loop, the flag called "current valid" actually means the current best treasure is not of the desired type. In the death handler, the variable holding the death particle prefab path is called okToPlayThisSound. Please rename both so the names match what they hold, without changing behaviour.

In the treasure search, bCurrentValid is set to true when best exists and best.treasureType != desiredType. So it really means "what I hold now is generic, not the desired type." It then gates two things: swapping a generic best for a treasure of the desired type, and swapping a generic best for a closer one. Read as "valid," the condition looks inverted, and someone could "fix" it and break the logic. I'm renaming it to bBestIsGeneric, which matches the existing comments ("replacing something generic", "what we have is generic"). I'm keeping the expression as it is. Its null guard still leaves the flag false when best is null, and the separate best == null branch still handles the first pick.

In the death routine, okToPlayThisSound holds a Resources path to a particle prefab, enemy by default and ally for friendlies. It is only passed to Resources.Load<GameObject> and then instantiated, so no sound is involved. Calling it deathParticlePath says what it is. Both variables are locals, so nothing outside their methods needs to change. This is a pure rename, so existing behaviour is the spec. A test would check that a creature holding a generic treasure switches to a desired-type one, and that friendly and enemy deaths still spawn their own particle prefabs.